In the JTL-Wawi order mapping, the invoice column (tRechnung_kRechnung) is configured as optional, yet the navigation to the invoice is declared as required. Many orders have no invoice yet. This inconsistency can lead Entity Framework to treat the invoice as mandatory, and that can break queries or saves for orders that have no invoice. The mapping should treat the invoice link as optional throughout.

The order map configures RechnungsId, mapped to the tRechnung_kRechnung column, with IsOptional(). Further down, the relationship to Rechnung is declared with HasRequired(...).HasForeignKey(x => x.RechnungsId). Existing comments in the map already point out this mismatch. A required relationship on a nullable key contradicts the property configuration. It probably lets EF6 treat the association as mandatory, which could affect how joins are generated for the Rechnung navigation and how saves are validated for orders that have no invoice. The neighbouring optional keys, such as LieferAdressId, RechnungsAdressId and SplitBestellungsId, all use HasOptional, so the fix is to switch this one relationship to HasOptional as well. Making the column required instead would be wrong, because orders without an invoice are a normal case.

I also update both comments so they describe the now-consistent optional mapping rather than the old contradiction. The entity's RechnungsId property type still needs a look. It should be nullable for HasOptional to map cleanly. A test should pin down that an order with a null tRechnung_kRechnung is still returned when Rechnung is included. It should also check that such an order saves without a validation error.